In the NY5 encoder, `OptimumValueD` tracks whether it has located a matching scaler entry in a local variable named `flag`. That name says nothing about what it means, so the search loop and the fallback after it are harder to follow than they need to be. Give it a meaningful name, with no change in behaviour.

`OptimumValueD` takes the absolute value of the input as `iValue` and walks `sign` up from zero while it is below `scaleFrameSize`, which is 16 in 5-bit mode and 8 otherwise. It stops at the first entry where `iValue < vscaler[iScalerIndex, sign]` and sets the boolean. If no entry is found, it steps `sign` back by one after the loop. The boolean therefore means "an entry larger than the value was found", but it is called `flag`, so a reader has to trace the whole loop to see why `!flag` triggers the decrement.

I'm renaming it to `found`. It is a local variable, so only the declaration, the loop condition, the assignment and the post-loop check change, and nothing outside the method is affected. I'm not restructuring the loop, for example into a `for` with `break`. That would be a larger edit to encoding logic, and the goal here is readability only. The existing encoder tests should pass unchanged. If there is no coverage, a quick round-trip or output-equality check on sample input confirms behaviour is identical.